On the property card, any exception raised while loading results is silently swallowed. For example, a missing grid column or a failed call leaves the user with no feedback and nothing to report. Failures should be reported to the user in a visible message instead of being hidden.

The handler wraps its work in a try block whose catch takes a bare Exception and does nothing. Whatever goes wrong inside goes unseen: an indexer throwing on grdResult.Columns["Values"] because the data table lacks a column, or any other failure. The comment in the loop even notes that the catch hides the error. The token check already reports its problem through MessageBox.Show with modGeneral.g_ApplicationTile as the caption, so the natural fit is to catch the exception as ex and show ex.Message the same way, using a warning icon to set it apart from the asterisk used for the token prompt. Logging alone would not help a desktop user, and rethrowing from an event handler would probably crash or reach an unhandled-exception path.

The comment should then say that the catch shows the error rather than hides it. The repeated column settings inside the dc loop stay as they are for now. A test should force a missing "Values" column, or a throwing call, and check that a message box with the exception's text appears and the form stays usable.